Several message boxes in the main form first copy their text into a throwaway local string (altText, altText1, altText2) and then pass that local to MessageBox.Show. The locals are used once, carry no meaning, and reuse names like altText1 in more than one handler, which makes those handlers noisier to read. I'd like these dialogs to pass their text straight to MessageBox.Show. Every message string, caption, button set, icon, and the close-confirmation result handling must stay exactly as it is, trailing spaces included, so users see no difference.

In the form's close handler, the two save handlers (send data and receive data), the readme-opening handler, and the continuous-check validation branch, each message box follows the same pattern. A String local is declared with the message text, followed in most places by a blank line, and is then passed as the first argument to MessageBox.Show with caption "Confirmation" and MessageBoxIcon.Asterisk. Each local is read exactly once and never modified. The numbered names altText1 and altText2 appear in both save handlers, so the names suggest a relationship that doesn't exist.

The fix is to put each string literal directly into the MessageBox.Show call and drop the local and its blank line. I considered pulling the texts into shared constants or a small helper that always supplies "Confirmation" and Asterisk. "Cannot save as this filename. " does appear twice, so that would remove some duplication. But it would add a new named thing and change the shape of every call site. It would also tie the two save handlers together, and one of the dialogs takes OKCancel rather than OK. Inlining is the smallest change that removes the noise, so I'll stop there.

The edge cases come down to preserving values exactly. Every message ends with four trailing spaces, which probably pad the dialog's width, so each literal has to be copied character for character. In the close handler, the DialogResult from the OKCancel box still has to be stored in result and compared to DialogResult.Cancel, and that stays under the _immediateCloseRequested guard. In the save catch blocks, the return after the message must stay. In the min/max validation branch, checkContinuous.Checked = false and its comment about re-entering the handler must still follow the message box, because that ordering matters for unlocking the combos and clearing _enabled_LW. Since the locals are block-scoped and used nowhere else, removing them shouldn't break any other reference. I'll still search the file for any leftover altText uses.

Nothing outside these handlers needs to change. There isn't much to test automatically, since the behaviour is meant to be identical. A useful check is that the project still compiles with no unused or undeclared identifiers. Manual passes should confirm that each dialog still shows the same text, caption, buttons and icon. Cancelling the close prompt must still keep the form open, and entering an invalid min/max relationship must still show the message and untick the continuous checkbox.